The warrior equipment handlers in ProtocolController do not agree on how they identify a warrior. When an intensify result arrives, the handler reads the bag with a ushort warrior id and then writes it back with the same value cast to int. The refine, undo-refine and equip-update handlers also write with int. The warrior id is a ushort, and the write path should take it as a ushort too, so that every equipment update (intensify level, refine, undo refine, equipping) is stored under the same key it was read from and the equipment UI shows the new data.

In the intensify handler, the loop fetches each slot with `GetWarriorBag((ushort)b, j)`, sets `IntensifyVal1` from the packet, and stores the result with `SetWarriorBag((int)b, j, warriorBag)`. A nearby comment mentions the id-to-index lookup "as in the gem handlers". The other handlers read a warrior byte (`byte2`, or `idx` in the equip case) and a 1-based slot byte, then call `SetWarriorBag` with the warrior cast to int and `byte3 - 1` or `b - 1` as the slot. The warrior value is an id, so the int cast there is the wrong type. The read path already uses ushort. The slot index is a plain int in both paths and stays that way.

I am changing the first argument at every `SetWarriorBag` call here to `(ushort)`, to match `GetWarriorBag`. I am not adding an int overload or converting inside `Warrior`. Two entry points could drift apart in how they resolve an id to an index. I still need to check `Warrior` to confirm that the first parameter is meant to be a ushort id. Other callers across the project probably need the same fix. The ActivityRedDot `GetFlag` calls are losing a redundant int cast in the same spirit.

Widening a byte to ushort is lossless, so `byte2` and `b` are fine. `idx` needs a look at its declared type, because a wider type would be truncated by the cast. The existing `- 1` on a slot byte of 0 still yields -1, and that behaviour is outside this change. A test should feed an intensify packet and confirm that `GetWarriorBag` for the same warrior and slot returns the new `IntensifyVal1`. The refine, undo-refine and equip updates should likewise be readable back, and `UIPropsWarrioHintSet.FoundryBack` should show them.